The message-display code in this HermesForms form is hard to follow because its locals have single-letter or throwaway names: x2, i, l, z, k, l2. Anyone maintaining the voucher-data display or the three-words-per-line wrap into eight labels must reverse-engineer what each variable holds before touching it. I want these locals to carry descriptive names that say what they hold, such as the voucher fields, the word count, the word list, the current line text, the line number and the current word. The form's behaviour must stay exactly the same. This is a readability cleanup only.

The block fills the message labels in two ways. When _omdaten.ShowGutscheinDaten is set, it splits Daten2 on '|' and puts the first five trimmed parts into lblMessage through lblMessage5. It then clears the flag and returns. Otherwise, if Daten2 is longer than 35 characters, it splits on spaces and skips empty entries. It builds a line three words at a time and writes each full line into the next of eight labels. Whatever partial line remains, possibly empty, goes into the next label after that.

None of this is wrong. The problem is that the locals tell you nothing. x2 holds voucher fields, i counts words on the current line, and l is the word array. z is the growing line text, k is the line index, and l2 is the current word. The comments carry all the meaning, and a reader has to trace i's odd cycle to see that three words make a line. That cycle starts at 1, is reset to 0 when it hits 3, and is then incremented. So I am giving the locals German-leaning names that fit the rest of the domain vocabulary, like Gutschein and Daten2: gutscheindaten, anzahlWörter, wörter, allmsgstring, zeile and itemword.

I could go further. The two eight-case switches are identical and could be folded into a label array or a helper that sets the label for a line number. The reset-then-increment counter could also become a cleaner modulo. I am deliberately not doing either here. Merging the switches or changing the counter logic changes structure, and I want this step to be a rename that is obviously behaviour-preserving. That makes it easy to review, and any later restructuring gets its own focused change. Using non-ASCII identifiers like wörter is legal in C#. The file's encoding should be checked so the umlauts survive across editors and the build.

Because this is purely a rename, the edge cases stay as they are, and I should not quietly change them. The voucher branch still indexes parts 0 to 4 without checking the count, so a Daten2 with fewer than five '|' parts throws an out-of-range error exactly as now. In the wrap branch, once zeile passes 8 the switches match nothing, so words beyond the eighth full line are dropped, just as the comment says. Texts of 35 characters or fewer skip the whole wrap section. What happens to them lives in code further down that I still need to check, and I am leaving it untouched.

Each new name is a local scoped to this method, so nothing else in the project should depend on it. I still need to check that no other local in the enclosing method already uses zeile, wörter or the other new names. A clash there would fail to compile, even in a nested scope. I also need to confirm that every use of each old name is renamed, including the use after the loop, where the leftover line is pushed into the next label. Missing one would leave a compile error, which the build would catch at once.

A test should pin down that output is unchanged. A voucher string of five '|'-separated fields should land trimmed in the first five labels and clear the flag. A long message should spread three words per label, with the trailing partial line in the label after the last full one. Consecutive spaces should not count as words. A message long enough for more than eight full lines should leave lblMessage8 holding the eighth line and drop the rest.